When the only category chosen for export is "Brak" (no category), the export ignores the category filter and brings in every document of the chosen types, warehouses and period. It should export only the documents with no category, matching how "Brak" behaves alongside other categories.

The query builder adds a category condition only when kategorieId is non-empty. When "Brak" is chosen together with real categories, the condition is dok_KatId IN (...) OR dok_KatId is NULL. When "Brak" is the only choice, kategorieId is empty, so no condition is added and every document passes. The comment above the block even describes this: no category filter at all. That is the cause. The empty string also stands for "no categories selected", so I leave that case unfiltered. I add a branch that fires only when kategorieId is empty and pokazDokBezKategorii is set, and it appends dok_KatId is NULL. I also reword the comment.

I could make kategorieId never empty, but an empty IN () list is invalid SQL, so a separate branch is cleaner. In the existing test I add a case: exporting with only "Brak" returns document 6, the one without a category. The "Brak"+"Zakupy" and "Zakupy"-only assertions stay as they are.